Event rolls are off by one: the player's d20 never reaches 20, and the enemy roll never reaches the choice's DC. When no bonus dice are rolled, the d6 dice keep showing numbers from the previous event. A negative turn cost consumes a huge number of actions instead of none. A car won as an event reward is displayed but never reaches the player's garage. Events should roll fairly, display correctly and deliver what they show.

The roll code calls UnityEngine.Random.Range with integer bounds, which exclude the upper bound. Random.Range(1, 20) therefore gives 1 to 19, and Random.Range(1, choice.dc) gives 1 to dc minus 1. I'll raise both upper bounds by one so the full d20 and the full DC range are possible. A dc of 1 or less should still produce 1, and I'll update the comment to say so. The d6 dice are only re-rendered inside the branch that rolls them. When that branch is skipped, each die keeps its old face. An else branch that renders every entry in d6Dices at 0 resets them and matches how unused dice are already cleared inside that branch.

For TIME results, parsedValue is cast straight to uint before mapManager.ConsumeActions, so a negative value wraps around. Clamping it at zero with Mathf.Max means a negative value consumes nothing, which is simpler than throwing an error. The random car reward is rendered and labelled but never stored. I'll add it to mapManager.playerProfile.vehicles.

Tests should check that the rolls can hit 20 and exactly dc and never go above them, that a negative turn value consumes nothing, and that a won car appears in the vehicle list. The shop and sell pages are being corrected in the same pass.